The test helper that runs a mono program under Xvfb and presses Return on its "OK" message boxes returns a count that is unreliable. One box that stays up across several polls is counted more than once, and when several boxes are up at the same time only one is answered and counted. Tests assert an exact number of boxes, so the helper must return how many distinct boxes appeared and answer every one of them.

Today `Start` polls the process every 200 ms, up to 600 times. On each poll it runs a single xdotool command, `search --name ^OK$ key --window %1 Return`. If that command exits with 0, `answered` goes up by one. That adds one per successful poll, not one per box. If Return has not closed the box before the next poll, the same window is found and counted again. Because `%1` sends the key only to the first match, a second box that is open at the same moment is not answered in that round. A test such as the one that expects exactly one message when planverw.mdb is missing can therefore see 2 or more.

My plan is to split the search from the keypress. A small helper runs xdotool, redirects stdout and returns it. It reads stdout to the end before `WaitForExit` so a full stdout pipe cannot block the call. The search output is a list of window ids, one per line. I send Return to each id and add each to a `HashSet(Of String)`, and the result is the set's count. A box seen on several polls is then counted once. When nothing matches, xdotool prints nothing, the split has no entries and the loop skips. Window ids are probably not reused by the X server within one short run, so one set is enough. The timeout path and the kill stay as they are. Tests should check that one box that lingers still counts as one, and that a run with no box returns 0.